When the serial port fails to open, the firmware update code can still report success. Setting the mode returns whatever the final info save returns, so an earlier failure is lost. The date check gives its callback no error message. Both should report the failure.

In the mode-setting path, bNoError is overwritten by the result of saveGiInfo, which receives commSTDPort whether or not the port opened. Any earlier failure that cleared bNoError is discarded, so the caller can be told the mode was set when it wasn't. The fix is to combine the two results, calling saveGiInfo first and then ANDing with bNoError, so the save still always runs. Short-circuiting the other way would skip the save when the port is closed, and I'd rather not change that behavior here. I'll also update the comment to say the result is true only if both steps succeed.

In the date check, when comStatus is not STATUS_OK nothing is sent and errMsg stays empty, so the callback gets an empty result and no hint of why. I'll add an else branch that sets errMsg to "Error opening port" and bNoError to false, and fix the comment. Tests should cover a failed port open: the mode call returns false, and the date callback gets the message.